In the pause screen's scoreboard code, the label that shows each player's nickname is held in a variable named `score`, which suggests it shows a score. It sits next to `kills` and `gold`, so readers can easily mix them up. The variable should be renamed to say what it actually holds. The scoreboard's behaviour must not change.

In the loop over `PhotonNetwork.playerList`, three labels are made from `labelPrefab`. The one called `score` gets `player.NickName`. It is later parented under the "Names" child of `parent`, and it goes first in `labelTransforms` of each `ScoreElement`. No score value is ever written into it. The ranking relies on `killCount`, which is parsed from `kills.text`. So the name `score` is just wrong, and anyone reading the sorting logic could think it holds a number. I'm renaming it `nameLabel`, which matches the "Names" container it goes into. A plain `name` could clash with `name` on the component this controller derives from, probably, so I avoid it.

This is purely a rename, kept inside the loop body. Every use has to move together: the `Instantiate` call, the text assignment, `SetParent`, and the `labelTransforms` array. The array order must stay name, kills, gold, because later code probably indexes those transforms by position. The same kind of misleading local and field names are being cleaned up in other files at the same time. There's no behaviour to test beyond checking that the scoreboard still lists nicknames, kills and gold in the right columns.